Several DataManager method names are misspelled or misleading. The getter and setter for the last selected big-mode panel say "QStr" but take and return an int panel number. The method that saves the in-progress board image is spelled "Blcok". Callers should use correctly spelled, accurate names. The stored data and its file paths must stay exactly as they are.

In DataManager, GetLastSelectBigmodeQStrFunc and SetLastSelectBigmodeQStrFunc read and write an int stored at "LastSelect/BigmodeQ.es", defaulting to 1. The "Str" suffix wrongly suggests a string. The name should say it is a number, so I'll rename the pair to QNum. SetSaveBlcokStateImageQFunc has a plain typo and becomes SetSaveBlockStateImageQFunc. The bodies don't change, and the ES2 paths and default value stay as they are, so existing saves still load. I'm renaming outright instead of keeping the old names as forwarding aliases, because every caller is inside the project and a second set of names would keep the confusion alive.

These are public methods, so every caller has to be updated in the same change. That means BtnQuestion, the two TitleManager branches, the result-monitor code that saves the board texture, and the RuleTests and TitleTests assertions. While I'm in there I'll fix nearby typos of the same kind: the UpdateBogmodeFromGachaManagerFunc and ShowPartcileFunc method names, and the local variable fileNamae. Any callers of those renamed methods need a check too. The existing tests should still pass with the new names, which confirms the saved panel number round-trips through the unchanged path.